The connection routine reports success even when the receive thread cannot be started. A failed connect attempt also leaves the socket open. Separately, a send failure can overwrite the result of a request that no longer holds the lock. Connect should report failure honestly and clean up after itself, and late send errors should not corrupt another request's outcome.

In the connect path, if starting the receive thread throws, the inner handler logs the error and calls CloseSocket(), but it never clears success. The caller then believes the connection is up when there is no socket and no reader. I'll set success to false there. In the outer catch for the connect itself, the code only nulls clientSocket_ and sets success false, so a partially opened socket may never be released. I'll call CloseSocket() before nulling the reference so cleanup matches the inner path.

In the send loop, the IOException and general Exception handlers write NoConnection or GeneralFailure into executionResult_ whenever it is non-null. If the request has already finished and released the lock, that object may be stale or belong to the next request. Gating the write on locked_ keeps late errors from landing on the wrong result. I should check that locked_ is read consistently with wherever it is set. Tests should cover two things: a thread-start failure makes connect return false, and a send error after unlock leaves RequestResult unchanged.